The FTP class's InternetOpen declaration leaves the marshalling of the optional proxy name and proxy bypass strings implicit. The entry-point character set is chosen at runtime, so these optional strings should reach wininet in the same character width as the function being called, with no mismatch.

InternetOpen in CGHINFTPWindows is a Declare Auto function. The runtime therefore picks the A or W wininet export, and String parameters marshal to match. The proxy name and proxy bypass are optional strings, probably passed as Nothing when no proxy is used. Their marshalling is left implicit, unlike the explicit treatment the related declarations are getting elsewhere. Making them explicit documents the intent and removes any reliance on the defaults. LPTStr is the right choice because it follows the Auto charset. LPStr or LPWStr would hard-code one width and could disagree with the export that Auto selects.

The ANSI-aliased InternetOpen in modInternetUtilities uses LPStr instead, because its entry point is fixed to InternetOpenA. A test should call InternetOpen in this class with Nothing for both proxy arguments and confirm it returns a non-zero handle. A second test should pass a real proxy string and confirm wininet receives it intact.